The filter code in the main window is hard to read because its controls have names that do not match what they do. The status filter reads from a list called CategoryListBox, the timing filter from RankListBox, and the category filter from trackerListBox. The torrent filters test checkboxes named after file options, and a method named as if it activates the window is queued after filtering. Every control, field and callback should be named for what it actually is, so that anyone editing the filters can trust the names. Filtering behaviour should not change.

Right now MatchesFilters has three blocks, and each is commented by what it filters: status, timing and category. Each block checks that a list box is visible and has selected items. It then walks the selected TelraRix.FilterItem entries and passes the rover on any match, so the lists are OR-ed together. The list box each block reads has a different name from the block's comment. The status block reads CategoryListBox, the timing block reads RankListBox, and the category block reads trackerListBox. The torrent filter has the same problem. It casts FilesAutoCheckBox and FilesCheckBox to ToggleButton to decide whether unfinished or finished torrents are dropped. At the end, a callback named ActivateMainWindow is queued at DispatcherPriority.Loaded under a comment about repairing the CollectionView for the grid. None of these names tells a reader what the control or method does.

I am renaming these, not just fixing the comments, because the same fields are used in the other partial files of MainWindow2. The selection-sync code and ResetFilterLists clear the same three lists, and the comments cannot be fixed from there. The lists become StatusListBox, TimingListBox and CategoryFilterListBox. The checkboxes become HideBannedCheckBox and HideFinishedCheckBox. The queued method becomes ReapplyRoverSorts, which is probably what it does given the comment next to it. The comment "If Only Finished Torrents Are Shown" sits above the check I am naming HideBannedCheckBox, so that comment needs a look against what the layout says the control is.

This is a rename only. Each condition, loop and return stays as it is, and no comparison or SafeReplace call changes. The field names are bound to the layout through x:Name and through the Connect switch, which casts each target by id. Every reference has to move together: the layout names, the field declarations in MainWindow2, the connector cases, the selection-sync and reset code, and the method definition behind ReapplyRoverSorts. If one is missed, the build breaks, or the window fails during load on a cast. Other renamed members in the same class, such as menu items, radio buttons, the filter text box and click handlers, need the same treatment.

A test should first check that the window loads without an InvalidCastException from the connector. It should then check that selecting a status, a timing or a category entry filters the rovers exactly as before, with one match in any visible list still passing a rover. The two torrent checkboxes should hide the same torrents they hid before. The queued Loaded-priority callback should still run after filtering.